Deserializing an intent definition from JSON through our custom converter can recurse back into that same converter until the stack overflows, instead of producing the object. Intent JSON with a "rule" or "patterns" key should load into an IntentDef with its fields filled. Otherwise intent files cannot be loaded at all.

Right now ReadJson loads the token into a JObject and checks for a "rule" or "patterns" key. In either case it calls obj.ToObject<IntentDef>(serializer). Since that reuses the same serializer, it probably resolves this converter again for IntentDef, whether through an attribute on the type or through the serializer's converter list. That re-enters ReadJson with the same object and recurses without end. Passing no serializer would break the loop, but it would also drop the caller's settings and any nested converters. So I'll construct a fresh IntentDef myself and call serializer.Populate on a reader created from the JObject. Populate fills an existing instance without asking the converter to create the root, while the member-level settings still apply. This needs IntentDef to have an accessible parameterless constructor, which I still need to confirm.

The key checks stay as they are. A "rule" or "patterns" key holding JSON null still passes, and JSON with neither key still throws JsonSerializationException. Tests should deserialize JSON with "rule" and JSON with "patterns" using a serializer that has this converter active. They should check that this returns normally with the fields populated, and that JSON lacking both keys throws.